Tapping a Trading Central target on the chart opens its action sheet, which shows the target's symbol, price and time. It offers no way to trade, though, because the trade part is always empty. Users should be able to trade the target's symbol straight from that sheet, on the target's side, and its details should offer the same trade. The sheet's summary should also say this.

Right now TradingCentralTargetActionSheetContentViewModel hard-codes TradeViewModel to null. The remark on it says trading from the target needs the quick trade's view model, which isn't built yet. There is now a TargetTradeViewModel that takes a symbol, side, take profit, stop loss and SymbolOverviewServices. ChartToolsServices.CreateTargetTrade also builds one from an ITradingCentralTarget, using the target price as take profit and the pivot as stop loss. It returns null when the symbol is unknown.

I don't want this content view model to reach into symbol repositories or services itself. So I'll accept an ITargetTradeViewModel through the constructor, as the Autochartist card does with its trade factory. I'll store it in a get-only TradeViewModel property. The value may be null, and the view binding to TradeViewModel probably has to treat null as "no trade". That should be checked.

ShowDetailsCommand should hand the same trade instance to the details, and the summary will say so. The code that builds this view model has to change to pass the trade in, probably via CreateTargetTrade. TargetTradeViewModel is IDisposable, so someone must own its disposal; I'll check where the sheet is closed. A test should pin that TradeViewModel returns exactly the instance passed in, including null, and that the details get that same object.